The server now answers building and card upgrade requests with extra failure codes. For buildings these are a level limit and not enough product. For cards they are not enough money and not enough generals. The client's serializer only knows the older result codes, so when one of these new codes arrives it throws and drops the whole reply. The player then sees nothing instead of the real reason. The client needs to read these codes correctly, and to write them back the same way, so the UI can show why the upgrade failed.

Today the serializer handles the result enums of S2CUpgradeBuildingReturnData and S2CUpgradeCardReturnData through explicit switch statements. For the building result it maps RET_failed_ready and the codes before it to wire values 0 to 2. For the card result it covers wire values up to 4, ending with RET_failed_limit_level. Each enum goes through four places: the write inside the message writer, the read inside the message reader, a standalone enum writer and a standalone enum reader. In every reader a code that no case matches ends in a call to ThrowEnumException. The comments there say plainly that any code outside the known range rejects the whole message rather than being stored.

That is the cause of the failure. The enum types gain new members, LEVEL_LIMIT and PRODUCT_NOT_ENOUGH for buildings and CARD_NO_MONEY and CARD_GENERAL_NO_ENOUGH for cards. The hand-listed switches never learn about them. The read side throws on wire values 3 and 4 for buildings and 5 and 6 for cards. The write side throws if client code ever serializes one of the new members.

I considered replacing the switches with a plain integer cast, which would accept anything. I'm keeping the explicit per-member cases instead. The whole serializer is built this way, and the form-upgrade serializer in the other partial file handles its new members the same way, case by case. A blanket cast would also quietly drop the current rule that an unknown code rejects the message. That rule is documented in the comments and I don't want to change it as a side effect. So I add one case per new member in each of the four places for both enums, and I move the range in the two comments to "0 to 4" and "0 to 6".

The wire numbers are the part that can go wrong. I'm assigning 3 and 4 to the building members and 5 and 6 to the card members, continuing straight on from the existing codes. The protocol definitions and the contract enums still need a look to confirm these numbers match what the server actually sends, and that the order of the two members in each pair is not swapped. If writer and reader disagree with each other or with the server, the failure is silent: a reply decodes as the wrong reason, not as an exception. So I keep the writer and reader mappings for each enum symmetric and check them against each other.

Other code has to move with this. The enum types in the message contracts must define the new members, and the form-upgrade return data gains its own new codes in the other serializer file. UI code that switches on these results probably needs new branches and text for the new reasons. I'll check those handlers for a default path that might treat an unrecognized reason as success.

Tests should round-trip each new member through both the message serializer and the standalone enum serializer and get the same value back. They should decode raw wire values 3 and 4 for buildings and 5 and 6 for cards to the expected members. They should also confirm that values just past the new ranges, 5 for buildings and 7 for cards, still throw, so the rejection behaviour stays in place for codes that are really unknown.